On Mono/Linux the help file is not found next to the program. The path built for the help provider only works with Windows backslash separators. Help should resolve to help.chm in the executable's own folder on every platform the program runs on, so the tests under Mono behave like Windows.

In the main form's setup, the code takes the executing assembly's Location, splits it on a literal backslash, and swaps the last piece for "help.chm". It then joins the pieces back with a backslash and sets the result as HelpProvider1.HelpNamespace. On Mono the location uses forward slashes, so the split yields a single element. That element, the whole path, gets replaced, and the namespace becomes a bare "help.chm". It then depends on the current directory instead of the executable's folder.

The smallest fix keeps the split, replace and join structure and uses Path.DirectorySeparatorChar for both the split and the join. Windows behaviour stays as it is, since that separator is the backslash there. Path.GetDirectoryName with Path.Combine would also work. I keep the existing shape so the change stays local. The Char separator in Join should convert to its String delimiter, but that is worth confirming when it compiles. A test should check that, under Mono, HelpNamespace is the executable's directory plus help.chm rather than the bare file name.